The string helpers can wrap text in single quotes only with the T-SQL escaping that doubles inner quotes. Conditions built for query languages other than T-SQL, such as Google's, need the quotes left as they are. There is also no null-safe way to take the first characters of a text, which callers need.

Today SurroundSingleQuote(value) always does value.Replace("'", "''") before wrapping the text in quotes. That is right for T-SQL literals and wrong for query syntaxes that expect the raw text, which the Google integration work probably needs. Adding a bool parameter to the existing method would break its one-argument callers. I'd rather add an overload with escapeQuotes that delegates to the current method when the flag is true. When it is false, it wraps the text without escaping and keeps null as null, so a missing value is not turned into "''". I also want a Left(value, length) that treats null as "" and returns the whole text when it is shorter than length.

Tests should pin down several cases. With escaping off, a value like O'Brien must come out as 'O'Brien', and null must stay null. With escaping on, the result must match the original method. Left must handle null, a shorter text, a text exactly length long, and a longer one. A negative length would make Substring throw, so I'll leave that to callers.